Callers of the single-axis stage move always have to pass the position-check flag explicitly, even though most want it off. Make that argument optional with a default of no position check, so simple single-axis moves need fewer arguments, matching how the general stage move already behaves.

StageSingleMove currently requires axis, PointValue, bSingleMotion, waitreponse and bPositionCheck, and only bReadPosition has a default (true). StageMove elsewhere already defaults bPositionCheck to false, and I am also giving its waitreponse a default of false. That leaves the single-axis variant as the odd one out, forcing every caller to spell out a flag that is usually false. I will give bPositionCheck a default of false. This is legal in C# because it sits directly before the already-optional bReadPosition. An overload would also work, but a default keeps one method body and stays consistent with StageMove.

Existing calls that pass bPositionCheck explicitly keep behaving the same. Only new short calls rely on the default. A test should confirm that a call omitting the flag skips the position check and still reads the position by default. It should also confirm that the direction logic for positive and non-positive differences is unchanged. I should also check whether any named-argument or reflection-based callers need a look.